Some local names in the `Main` class say something other than what they hold, and readers of the UI and audio code get misled by them. In the hover panel sizing code, the measured size of the hover rows is called a "map" size. In the sound synthesis code, a flag that is true for both victory and defeat cues is called "victory". Rename these so each name matches what it holds. Behaviour must stay exactly the same.

In the hover-panel layout, `mapSize` is the width of the text and the total height of the stacked rows, with the last 4 px line gap dropped. Nothing about it relates to a map. It is used three times: twice to set the row's minimum size against the desktop minimum, and once to work out `centerOffset`. Calling it `contentSize` says what it is. In the sound generator, the boolean `victory` is set by `kind is "victory" or "defeat"`. The 1.25 s length and the chord branch therefore apply to defeat as well, and the name hides that. `resultCue` describes it properly.

This work is a rename and nothing else. I am not changing the arithmetic, the 1200 px desktop threshold, the 16 px padding, or the buffer sizing. I considered splitting the flag into separate victory and defeat booleans, but the code treats the two cues the same way in both places it checks, so one honest name is enough. Every reference is inside its own method, so a local rename cannot collide with other names. I still need to check that no other local in these methods already uses `contentSize` or `resultCue`.

The same cleanup applies elsewhere in `Main`. The focus-navigation `overlap` variable is really a sideways distance, and the settings margin container is named `s`. Both get descriptive names under the same rule. No new test is needed because behaviour does not change. Existing layout and audio behaviour should come out identical, and a clean build confirms that every reference was updated.